When a test is started while another one is still running, the start is correctly refused with a "VALRARIX is busy with another test" error. The cleanup after that refusal is wrong, though. StartTest's cleanup still runs the normal test-finished handling, even though this attempt never actually started a test. That handling probably releases the running test's lock and can break the state of the test in progress. A refused or cancelled start should give back only what it took, and should leave the running test untouched.

Today OnTestStartedAsync holds DataSyncSemaphore by the time it checks TestOccurringSemaphore with Wait(0). If that check fails, it throws InvalidOperationException and keeps DataSyncSemaphore. The comment there relies on StartTest's finally block, which calls OnTestFinished unconditionally to release it. The comment in that finally says OnTestFinished releases the semaphores taken in OnTestStartedAsync, which probably includes TestOccurringSemaphore. But this caller never acquired TestOccurringSemaphore; the other, running test owns it. Releasing it frees the busy lock while that test continues, and could also raise a SemaphoreFullException. The same finally also runs when RunStartTestEventAsync returns false, and there it reports a finish for a test that never began.

My fix is to make each path responsible for what it actually holds. In the busy branch, OnTestStartedAsync releases DataSyncSemaphore itself just before throwing. StartTest records a started flag once RunStartTestEventAsync returns true, and calls OnTestFinished only when that flag is set. I prefer this over making OnTestFinished guess which semaphores are held, because only the caller knows how far the start got. If RunStartTestEventAsync throws, started stays false, so nothing is released twice. Once Perform is reached, the existing Cancelled/Error status handling still reaches OnTestFinished as before.

The cancelled path now skips OnTestFinished. I still need to check that every route by which OnTestStartedAsync returns false releases whatever it acquired by then, or DataSyncSemaphore would leak. Tests should start a second test while one is running and assert three things: the exception surfaces, DataSyncSemaphore is free again, and the first test still holds TestOccurringSemaphore. A cancelled start should also leave both semaphores available.